When a managed command sink receives DrawGdiMetafile or BlendImage, an omitted destination or source rectangle, target offset or image rectangle arrives as a zero value. The implementer cannot tell "not supplied" from an explicit zero. Omitted arguments should arrive as null so sinks can replay commands faithfully.

Right now the native-to-managed shim for ID2D1CommandSink2.DrawGdiMetafile turns a null _destinationRectangle or _sourceRectangle into default(RawRectF) and passes it to an interface method that takes plain RawRectF. BlendImage on ID2D1CommandSink5 does the same with its offset and image rectangle. The other marshalling path already declares RawRectF? and Vector2? locals, yet it still assigns the plain copies unconditionally, so null never gets through. The information is lost because the interface signature is non-nullable. Treating an all-zero value as "absent" would be wrong, because a zero rectangle is a legitimate argument.

I'll make the parameters nullable in the interface. Both shims will produce null when the native pointer is zero and the copied value otherwise. This is a breaking signature change, so every implementer, including the test sink, needs updating. The test should pass null pointers and expect null, not default, for both rectangles and for the offset and rectangle. Ideally it also checks that a real zero rectangle still arrives as a value.